In the javelin event, the "Ready", "Go" and false-start signs do not animate cleanly. They should pop in, shrink back and settle. Instead they jitter, and after the countdown they can end up at the wrong scale. During the countdown window, and for as long as a runner sits on the fault line, the animations are restarted again and again. Many copies then fight over the same sign transform. Each sign should play its pop-and-settle animation exactly once per trigger, matching the single-fire behaviour of the ready/go flags and the fault animation. Long jump and hammer throw have the same issue.

In the javelin timer's Update, fReadyTimer moves through two windows: 0.5 to 2.2 seconds for Ready, and 2.2 to 2.5 seconds for Go. Inside each window, the getSet/playReady and playGo/pause-collider work is guarded by doOnce, so it fires a single time. StartCoroutine(Ready(0)) and StartCoroutine(Go(0)) sit outside those guards, though, so a fresh coroutine starts on every frame spent in the window. The existing comment even says so. The fault-line branch is no better. playFalse++ is intentionally incremented every frame, because AudioManager only buzzes at exactly 1. But StartCoroutine(FalseStart(0)) also runs every frame, while only the fault animation is guarded by faultOnce.

The nesting makes it worse. Inside the lerp loops of Ready, Go and FalseStart, each pass after the first yield starts the matching second-stage coroutine: Ready2, Go2 or FalseStart2. With fScaleDuration around 0.2 s, that is roughly a dozen second-stage coroutines per first-stage run. Multiply that by one first-stage run per frame and dozens of instances end up writing goReady[0], goReady[1] and goReady[3] at once. Whichever runs last in a frame wins, so the sign jitters, and the final scale depends on which instance happens to finish last.

My fix is to start each coroutine exactly once. I will move the Ready and Go starts inside their existing doOnce blocks, and the FalseStart start inside the faultOnce block. That ties the visuals to the same single-fire guard as the flags they go with. Inside each first-stage coroutine, I will start the second stage after the while loop, not inside it, so the shrink-back begins only when the pop has finished. One alternative is to keep a reference to the running coroutine and call StopCoroutine before restarting, but that still resets the animation on every frame. Another is to add new bool guards, but the guards that already exist express exactly the intent I want. playFalse++ stays outside faultOnce, because the audio logic depends on it counting up.

On edge cases: a frame landing exactly at 2.2 s satisfies both windows. doOnce increments in the first block, so the Go block, which is presumably guarded by doOnce < 2, can still fire on that same frame. That matches today's flag behaviour. The isReady, isGo and FalseStart flags are still set inside the loops as before. The second stage now starts about fScaleDuration later than the earliest spawn did before, which is intended. The hammer throw and long jump timers copy this pattern almost line for line, so they need the same edits, and the stale comments describing the repeated starts have to be rewritten.

A test should play past the Ready window, show the Ready sign, and assert that it is never printed at scale (1.0, 1.0, 1.0) afterwards. It should then wait through Go and assert the Go sign's settled state. I expect something like active at (0.0, -5000.0, 0.0) at scale 0.5, which pins down that the sign pops once and ends at a deterministic size.